Three pieces of game state carry over where they should not. After a delivery round ends, the finished round's timer keeps counting alongside the next round's timer, so the next round's countdown drops faster than real time. Starting a new game after quitting to the main menu never starts the first round again. A level retried after a loss at 3 kills can open the shop when it should stay closed. Each level should start fresh, and the level tests should cover these cases directly.

BoxSpawner keeps tempBool, the static flag that guards the first round, and nothing in a level ever sets it back. The test harness has been resetting it in Game.Load, and it has also been clearing ShopManager's private static canBuy through reflection. That hides both problems in tests. In a real session, going back to the main menu and starting a level leaves tempBool false, so the first round never starts again. A stale canBuy from the lost game can also let the shop open early in the retried level. Separately, DeliveryCompleted starts the cooldown without stopping TimerManager's timer. The old countdown then keeps running into the next round, and the next round's countdown falls by more than the real time elapsed.

I want each level to reset its own state in Start. BoxSpawner.Start sets tempBool back to true, ShopManager gains a Start that clears canBuy, and DeliveryCompleted stops the timer first. Keeping the resets only in the harness is the approach the code currently suggests, but it only makes the tests pass while players still hit the bug. So I am taking both resets out of Game.Load, and that drops the reflection import.

The tests need to go through real flows. The timer test waits until TimerText reappears after the cooldown, then checks that one second of waiting takes between 0.9 and 1.1 off the timer. The pause test starts a game, quits to the menu, starts again, and expects the first objective text. The shop test closes the shop, sets 3 kills, dies, retries, and checks that timeScale is 1 and there is no ShopPanel. To let these tests register a player, MenuTests.Account becomes internal.